The tick logic that shows and hides the holy light and switches enemy spawners on by score is hard to read and easy to get wrong. The light object is held in a variable named `Flyingspawn`. The spawner locals have names that say nothing about which object they are: `flip`, `fleh`, `hack`, `spawn1`, `spawn2`, `truckphawn`, `Runshawn`. A reader cannot tell which spawner a score threshold enables without tracing each lookup back by hand. The local names should match the scene objects they refer to, and the game's behaviour must stay exactly the same.

This method does two jobs on each tick. First, while `Game.Instance.HasLight` is true, it looks up the scene object "holylight" and makes it visible and collidable. When `Game.Instance.lightlifeCount` reaches 1100 it hides it again, clears `HasLight` and resets the count to 0. Second, it looks up several spawn objects by name and turns them on once `Game.Instance.PlayerScore` passes set thresholds. The comments list those thresholds: runspawn and carspawn at 100, flyingspawn at 400, truckspawn at 3500, skullspawn at 4000 and mspawn at 10000. At 5000 the flying spawner's `SpawnTime` drops to 7.

The logic is fine. The problem is that the local names do not match the objects they hold. In both light blocks the object found as "holylight" is stored in a variable called `Flyingspawn`. That same name is used further down for the real "flyingspawn" object, so a reader can easily think the light code touches a spawner. The spawner components are called `flip`, `fleh` and `hack`, and their owners are `spawn1` and `spawn2`. To see that `hack.SpawnEnabled = true` at 4000 means the skull spawner, you have to trace `hack` back to `spawn2` and then to "skullspawn". `truckphawn` and `Runshawn` look like typos of the lookup strings.

The fix is a pure rename of local variables, so that each name tracks the lookup string it holds. The light becomes `holyLight`. The scene objects are named after their lookup keys (`mspawn`, `skullspawn`, `truckspawn`, `runspawn`). The `ai_SpawnArea` components get names that show which object they belong to, such as `flyingSpawnArea`, `mSpawnArea` and `skullSpawnArea`. I keep `Flyingspawn` for the "flyingspawn" object, because that name is already correct. Renaming it too would only add churn. I am not merging the two light lookups into one, or caching the lookups across ticks. Either would change behaviour or structure, and this is meant to be a readability change only.

There are a few things to check while renaming. The two `holyLight` declarations sit in separate `if` blocks, so they do not clash. The new names `mspawn`, `skullspawn`, `truckspawn` and `runspawn` might shadow a field or property of the same name on the enclosing class. That needs a look: if one exists, the local would silently hide it inside this block. I also need to make sure every use is updated. Each enabled flag has to land on the same object as before. The `SpawnTime = 7` assignment must still go to the flying spawner's component, not to another area.

Nothing outside this method should need changes, since only locals are renamed. The lookup strings, thresholds, the 1100 light lifetime and the control flow around the buy screen all stay exactly as they are. The comment about missing names giving null still applies unchanged.

The build is the main check that no reference was missed. Beyond that, a test or manual run should confirm that the holy light appears while `HasLight` is set and disappears at `lightlifeCount` 1100, with the count reset to 0. It should also confirm that each spawner turns on at its listed score, and that the flying spawner's `SpawnTime` becomes 7 at 5000. Those results should be the same as before the rename.